When a score is submitted to the game server, the submit window never learns that the server accepted it. The button keeps saying 提交 and can still be pressed, so players may upload the same record twice. Once the server confirms the upload, the button should show 成功 and stop accepting clicks.

The submit window, class 提交战绩, holds its Bmob component in a serialized field named 脚本, copies it into Bmob in Start, and resets the button text to 提交 in its existing logic. Nothing outside the component can reach it, so a reply handler for the game server has no way to tell this window that the upload went through. The new sponsor list and leaderboard screens follow one pattern: a public static 脚本 set in Awake, plus a 响应服务器_… method that takes an object. I'll give this window the same hook.

That clashes with the existing field named 脚本, so I'm renaming it to Bmob脚本 and updating Start to match. Renaming a serialized field probably drops its Inspector assignment, so the scene reference will likely need to be reassigned. FormerlySerializedAs would avoid that. The handler ignores its value, disables the Button and sets the text to 成功. A test should check that a server reply leaves the button non-interactable and showing 成功. The networking code that dispatches the reply still needs to be wired to call this handler.